In the sort-order handling of conditions, the switch and comparison over `condition.ParameterType` and `condition.OperationType` still cast both values to the `ParameterType` and `OperationType` enums. This is redundant noise, and it hides what the properties really are. The code should read cleanly with the same behaviour.

The loop over conditions that have a matching sort order switches on `ParameterType` and, inside each case, branches on `OperationType`. Each time it casts to `ParameterType` or `OperationType` first. The branches compare against enum members such as `OperationType.Alphanumeric_NONE`, `Number_GREATER` and `Date_AFTER`. Since no other code file changes with this, `ConditionInfo`'s properties are probably already typed as those enums. In that case the casts are identity conversions that add clutter and hint at a numeric type that isn't there. I'll drop the casts and switch or compare on the properties directly. I'm leaving the case labels and branch bodies alone.

If the properties turn out to still be integers, the code won't compile, so I need to confirm `ConditionInfo`'s property types before editing. There is no runtime edge case, because the values and the branches taken stay the same. Existing tests for sort-order queries on alphanumeric, number and date parameters should keep passing. A check that the generated query is identical before and after would pin that down.